Each game manager checks for the tutorial using its own GameStatus value, and the names differ: TUTORIAL_1, Tutorial, PlayingTutorial, and so on. Every manager, this one included, should test the one shared tutorial status so that tutorial behaviour is the same everywhere.

This manager tests GameStatus.TUTORIAL_1 in three places. GetCurrentQuestion checks it to decide whether to take real or dummy questions. The submit path checks it to decide whether to start RunAnimationOfSubmittingAnswer. The step-advance logic checks it to decide whether to increment tutorialIndex. Other managers test values such as Tutorial, PlayingTutorial, TutorialPlaying, SHOW_TUTORIAL and DUMMY_DATA. Some even use End, ENDGAME or INITIALIZE in the same spot. The tutorial check therefore has no single meaning. I am making all of them compare against one GameStatus.TUTORIAL.

Here I swap all three checks to TUTORIAL and keep each == and != exactly as it is. Adding an alias or a helper per manager would leave the enum split, so I am not doing that. The enum probably needs TUTORIAL defined, and whatever code sets the status at tutorial start has to set TUTORIAL, or these checks will never match. That still needs a look. A test should show that while the status is TUTORIAL, the dummy question is returned, the submit animation is skipped, and tutorialIndex advances.